Restoring a backup into the staging schema can corrupt non-ASCII text. The mysql client is told the input is utf8mb4, but the SQL it receives is not UTF-8 on every system. Staging restores must preserve accented and other non-ASCII characters exactly.

Right now the staging import reads the backup file as UTF-8 and rewrites the `USE` statement to point at the stage schema. It then sends each line through process.StandardInput.WriteLine. That writer uses whatever encoding the process start info gives it, which is probably the console code page rather than UTF-8. The client is told the stream is utf8mb4, so any character outside ASCII gets encoded one way and decoded another, and the staged data ends up mangled.

I'll wrap process.StandardInput.BaseStream in my own StreamWriter using UTF8Encoding(false). The false matters: with a byte order mark, the first statement would start with stray bytes the client might choke on. I could set StandardInputEncoding on the start info instead, but that may add a BOM depending on the encoding object and is set in a different place, so I'll keep the fix local. My writer buffers, so I must call Flush before closing StandardInput, or the tail of the SQL is lost. A test should restore a backup containing multibyte characters and check they survive unchanged.